When a player lacks the coins for an airplane, a "You need more coins" popup appears with "No" and "Get Coins" buttons. If the player chooses "Get Coins", the popup's handlers stay attached. The next shortfall adds another pair, so one press can fire the coin flow several times. Each press of either button should run its action once and leave no stale subscriptions.

Right now the shortfall branch subscribes MoreCoinsPressed to EventButtonPressed and NoCoinsRegisters to EventCancelPressed on the shared InfoPopupScreen. Only NoCoinsRegisters, the cancel path, unsubscribes both. When "Get Coins" is pressed, MoreCoinsPressed runs but nothing removes either handler. The InfoPopupScreen comes from _screenController.GetScreen, so it is probably the same instance each time. Every later shortfall then stacks another pair of handlers on it, and a later popup's button or cancel fires the stale ones as well.

I'll put a small wrapper between the popup and MoreCoinsPressed. It unsubscribes itself and NoCoinsRegisters, then calls MoreCoinsPressed. I'd rather not put the cleanup inside MoreCoinsPressed, because it may be reached from other places where unsubscribing from the popup makes no sense. NoCoinsRegisters must now remove the wrapper instead of MoreCoinsPressed, or the cancel path would leave it attached. I'll also update the comment at the subscription site.

A test should cover two shortfalls in a row, each ending with "Get Coins", and check that MoreCoinsPressed runs exactly once per press. It should also cover cancel after a prior "Get Coins" and check that nothing stale fires.